In the launcher UI's Refresh method, the local variable names no longer match what they hold. One variable named for a user actually holds the user mode. Another named as a user label actually holds the launcher version text. Readers misread the intent, especially near the internal-user check and the user-mode label. The names should match the contents, with no change in behaviour.

Refresh reads `_user._userMode` into a local called `user`. It compares that value as an int against `BRAVITRA_NOT_PUBLIC` to decide `isBravitraUser`. Later it passes the same value to `ModeColors.UserLabel`. It also builds "Launcher v.{version}" into `userLabel` and adds that as the first Run in `_version`. Both names mislead. `user` suggests the user object rather than its mode. `userLabel` sits right next to the real user-mode label that `ModeColors.UserLabel` produces, but it is actually the version text. I'll rename them to `userMode` and `versionLabel`.

This is a rename only. I'm deliberately not touching the fragile ordinal comparison that the existing comment warns about, and not touching the hash formatting. Both renamed locals are used only within Refresh, so I need to update every use there: the cast in the comparison, the first Run's Text, and the `UserLabel` call. Other code in the method, such as the non-production build-mode section, may also refer to these names, so I'll check the whole method body. Output should stay byte-identical: the same version text, the same "| Commit SHA: … | User mode: " run, and the same coloured label. It is probably enough that it compiles, plus a quick check that the version line still renders the same for internal and public user modes.